On the rate search screen (UCInquiryMain), a user who searches sea rates, then air, then consol on the same open screen should see only the columns that belong to the type they just searched. Today columns left over from an earlier search type probably stay visible. That makes the list confusing and may carry into the export. Exporting all lines after each search and importing those files in 发布运价 must still keep every line's price type. The existing round-trip test opens a fresh screen per type, so it never catches this.

The round-trip test currently does everything inside one loop per type. It publishes a TelConfirm line and an AccuratePrice line for a unique POD. It then opens a brand-new UCInquiryMain, picks the quote type in UOSQuoteTypeID, queries and exports with "All". Finally it opens the publish screen for that type, imports `export.openFilePath` and checks that the carrier column still equals PriceType on both rows. Because every search starts on a fresh screen, the grid layout is always built for exactly one type. Switching types on one screen is never tested.

That switch is the case users actually hit. The grid keeps its band layout from the previous search. After moving from sea to air, it probably still shows columns like "Shipping" that the new result table does not have, or it shows them bound to nothing. The screen-side fix has to rebuild or hide the columns for the new type. That code needs a look when I make it, and the test has to reach the case whatever the fix turns out to be.

So I split the test into three phases. First I publish all three types. The POD per type goes in a dictionary so later phases can find it, and the carrier becomes a small function of the type instead of a loop local. Next I open one inquiry screen and query each type in turn. After each query I take UGList, read the DataTable behind its DataView, and assert that every non-hidden column key in band 0 exists in that table. That states the requirement directly: nothing visible may belong to another type. It does not hard-code column lists per type, which would be brittle. Last, I open each type's publish screen and import.

Moving the imports after all the exports raises a problem. The export's temp folder is deleted by the next export, so by the time I import sea, its file is gone. I copy each export right after it is made into the temp directory, named after that type's unique POD. The POD name is already unique, so the copies do not collide across runs or types. File.Copy throws if the source is missing, which covers the old File.Exists check, so I drop that assertion. A short comment explains why the copy is there, since otherwise it looks unnecessary.

The dialog handler now has to be installed once, before the search loop, rather than per type. It cannot read `export.openFilePath` for the import dialog any more, because that points at the last export. So it reads a captured `importFile` variable, which the import loop sets before clicking UBImport. The export branch still captures the UCInquiryExport instance and selects "All", and unknown dialogs still return false. I need System.Collections.Generic for the dictionaries. The doc comment should also say that the searches run one after another on one screen and show only their own columns.

What the test pins down, then, is two things. After each type switch on a single screen, the visible columns must be a subset of the result table's columns. And the exports made that way, imported per type, must give back two rows whose carrier cell matches PriceType. The search order sea, air, consol puts air between two types that share the "Shipping" column, so leftovers from either direction show up.